The Hub's git log and package log each carry their own copy of the same write routine: trace the line, append it under the Logs folder, and swallow IO or access failures. The two copies can drift apart. I want one shared path that both logs go through, with today's behaviour kept exactly as it is.

Today `GitRepositoryDiagnostics.Write` builds a timestamped, redacted line and sends it to `Trace.WriteLine`. It then appends the line to git.log under `LauncherDataPaths.LogsPath` while holding `Gate`, and it catches `IOException` and `UnauthorizedAccessException`. `GitHubPackageDiagnostics.Write` repeats the same steps for packages.log with its own `Gate`, and in the failure case it traces the exception message. I want to pull that body out into an internal helper on `GitRepositoryDiagnostics` that takes the lock object, the file name and the finished line. Both `Write` methods then only build their line and make one call.

I pass the gate in rather than sharing one lock. That way each log keeps its own lock, the same as now. I still need to check that the helper's catch block does the same thing the package copy did. A test should point LogsPath at a folder that can't be written and confirm that writing to either log only traces and never throws.